Two comments in the car control code misdescribe what it does. One says a dying car brakes to zero over one second, like Finish. The other says the right-wheel check catches both back wheels. Correct both so readers are not misled when tuning death braking or wheel setup.

SimulateDieState calls SubMoveSpeed with a target of 0 and a -1 duration argument. The comment claims this matches Finish's one-second brake. As I read it, the -1 makes the brake run over FlySubSpeedTime, which comes from the car's flyTime, so death braking varies per car. That is worth confirming in SubMoveSpeed before I write it down. In the wheel setup, any transform name containing a capital "R" is classed as CarWheelType.Right. That catches Wheel_FR and Wheel_BR but not the back-left wheel, so "both back wheels" is wrong.

I am fixing the comments only. I am not changing behaviour, because the code does what the game relies on and only the descriptions are off. A name-based check like Contains("R") stays fragile if wheel names change, and I should record that honestly rather than hide it. A small test could pin which wheel names count as right. There is nothing else to test, since no logic changes.